Query parameters in this module still use the old `ParamDataType.Char` value for string-typed filters on `type_no`, `item_clsno` and `item_brandno`. The parameter enums are being normalised across the client, so these calls need to use the consolidated string type. That way lookups keep working and the code stays consistent.

Here the `ListParams` entries are built with `ParamDataType.Char`. They cover the supplier-type combo (`type_no` = "CT") and the class/brand lookup, which picks `item_clsno` or `item_brandno` depending on `cmbUseWay.SelectedIndex`. Related code elsewhere uses `Varchar` and other type names for the same kind of character column. The enums are being consolidated to use a single `ParamDataType.String` for string parameters. So keeping `Char` here would probably either stop compiling or diverge from how the rest of the client builds parameters.

I'm only changing the data-type argument. The column names, the `Equal` operator, the values and which BLL gets queried all stay as they are. Sibling modules that use `Char` or `Varchar` need the same edit. The renamed comparison and logical operators elsewhere (`Like`, `NotEqual`, `Or`, `BracketPart.Begin`/`End`) are handled separately. A test should check that the supplier-type list still loads "CT" codes, and that both branches of the class/brand search still return matching rows for a given code.